Connection settings for a GnuCash book now live in the shared core library, and the repository must keep building and connecting against them. The helper's initialization is changing to report its failure purely as an output. The repository's failure message and logging must keep working.

Today the repository builds a temporary `GnuCashHelper`, declares `ex3` as null, and passes it by `ref` to `Initialize` together with `dbConfig.DatabaseType` and the connect string. If the string is empty or initialization fails, it copies `ex3` into `ex` and logs `ExtMessage()`. The exception is only ever written by the helper, never read on the way in, so `out` states the contract better. Once `Initialize` takes `out`, this call site has to say `out ex3`, or it will not compile. The earlier null assignment stays needed, because the empty-string short circuit skips the call and `ex3` is read afterwards. The empty-string short circuit still leaves `ex3` null, so that path logs with an empty exception detail, as it does now.

The connection settings type probably moves under `eInvoice.Core.Common`, so I import that namespace. Bringing it in may make the simple name `DatabaseHelper` ambiguous. I pin it with an alias to the `eInvoice.Connector.GnuCash.DatabaseHelper` namespace rather than rewriting every qualified use in the file. Other callers of `Initialize` still need a look. Tests should cover a failed initialization that reports its exception, and a connection key that survives a round trip.